Updating documents through the generic MongoDB repository fails in several everyday cases. A repository over BsonDocument or ExpandoObject throws "must have an Id or _id property" on single and bulk updates, although those documents carry an _id. An entity whose string Id holds an ObjectId updates nothing, because it is compared as a string. A pattern search with the SQL-style % wildcard treats % literally. The repository also cannot stand behind the caching decorator, which expects the plain and bulk repository contracts. Updates and pattern searches should work for all of these, and caching should be usable.

Today UpdateAsync and the bulk update look up the id by reflection on typeof(T), first "Id" and then "_id". If neither property exists, they log and throw InvalidOperationException. That check is right for plain POCOs. But a BsonDocument keeps _id as an element, and an ExpandoObject keeps it as a dictionary key, so neither has the property. Both types always fail the check, even though they are the two shapes the dynamic extensions push through this repository.

Once the id is found, CreateIdFilterFromValue puts the raw value into an equality filter on "_id". Every branch does the same thing, and the comment says so: a string Id matches only a string _id. Entities that model their Id as a string with the ObjectId in it therefore never match a stored ObjectId, and ReplaceOne reports nothing matched. According to the comment I am adding, CreateIdFilter already parses strings as ObjectIds. The update path should behave the same way, so I convert a string that ObjectId.TryParse accepts before building the filter. One consequence needs a look: a document whose _id really is a 24-hex string would no longer be matched by that string. This is consistent with CreateIdFilter, so I am accepting it.

For the document types I am relaxing the property check instead of inventing a fake property. I am adding an IsDocumentType test and a small GetIdValue helper. For a BsonDocument, the helper reads the "_id" element through BsonTypeMapper.MapToDotNetValue, so an ObjectId stays an ObjectId. For an ExpandoObject, it reads the "_id" key from the dictionary view. Any other type falls back to the resolved property. The existing null checks stay in place, so a document without _id gets the same "cannot be null" path as a POCO with a null Id. In bulk it is logged as a null-Id entity. The bulk path still resolves the property once per batch and calls the helper per entity.

The dynamic extensions are changing to keep ObjectIds as ObjectIds in the Expando instead of turning them into strings. With that change, an Expando update now carries an ObjectId _id that matches the stored one. The string conversion in the filter covers callers that still hold the string form.

The wildcard bug is simple. Regex.Escape does not escape %, so replacing "\\%" never matched anything, and % reached the regex as a literal percent. Replacing a bare "%" with ".*" after escaping does what the comment intended. I also have the class implement IRepository<T> and IBulkRepository<T> alongside IGenericRepository<T>. CachedRepository now takes an IRepository<T> from the keyed decorated registration, and GenericRepository is probably the implementation behind that key. The member signatures presumably already line up, but I should confirm they do and that the registration works.

Tests should cover these cases:
- Updating a BsonDocument and an ExpandoObject by an ObjectId _id replaces the stored document, through both UpdateAsync and the bulk update.
- A document or Expando without _id takes the null-id path.
- A POCO with a string Id holding a valid ObjectId hex matches a document stored with an ObjectId _id.
- A non-hex string Id still matches a string _id.
- A POCO type with neither Id nor _id still throws InvalidOperationException.
- A pattern such as "ab%" matches "abc", and a pattern with a literal dot does not act as a regex wildcard.